In Circle, the field holding the child SpikeControl components is called `animators`. The name suggests Animator components, so anyone reading the loop that turns spike ends off is misled. Rename it so it says what it holds, with no change in behaviour.

Right now Circle's Awake fills `animators` from GetComponentsInChildren(typeof(SpikeControl)). A later loop walks that array as SpikeControl and calls SpikeEndOff on each one. Its sibling fields, `openCloseSpikes` and `saveAnimations`, are named after the components they collect, so `animators` is the odd one out. It looks like a leftover from an earlier use. I am renaming it to `spikeControls` to match that pattern. I considered changing the array to a typed SpikeControl[], but that changes more than the name and is outside this cleanup. The field is private, so only Awake and the SpikeEndOff loop use it inside Circle, and nothing outside the class can depend on it.

This fits with the other naming fixes going in alongside it: MakeNewPrefabs becomes MakeNewPrefs, camX becomes cam, and deathsContolP becomes deathsControlP. No test needs to change behaviour. The only check is that the project still compiles and that spike ends still switch off in the same place as before.